The structural export assigns clashing or wrong numbers, and the summary statuses come out wrong. A steel material can get the same number as a wood material that is added later, so the MATERIALS block becomes ambiguous. Steel beams that use the same profile object each add another section entry, and all of them end up with the last beam's number. The curb and slab status values do not report the minimum over all walls and slabs. I want unique material numbers, one section entry per shared steel profile, and correct minimum statuses, so the exported model and the verification summary can be trusted.

While walking the beams, the export numbers a new steel material as the current steel count plus the current wood count. The wood list keeps growing during the same loop. So a steel material numbered early can later share a number with a wood material added after it. The flaw is that the offset is taken while the loop is still running, not from the final wood total.

My fix numbers steel materials 1..m inside the loop and shifts them once the loop is done. For every non-null beam with tipo_materiale == 1 and non-null asta_acciaio_data, I add materiali_legno.Count to num_mat. I also add it to the numero of each entry in materiali_acciaio. Each material object sits in that list only once, so none is shifted twice. I still need to check the found-material branch. Probably it copies the matched material's numero, which is 1..m during the loop, so the uniform shift keeps that beam in step. The null check matters because beams may hold null entries.

The section search only matched wood beams, by b and h. Steel beams always added a new entry, even when they held the same profile object. That object's numero and tag "S" were written onto the shared instance, so every beam ended up pointing at the last number written. I considered matching steel by dimensions or by name. But b and h do not identify a steel profile, and two distinct objects that look alike should probably stay separate. Since the beam's sezione object is the one put into sezioni, an object.ReferenceEquals check fits: a later beam with the same instance finds the entry and reuses its number. I guard against asta_acciaio_data being null before reading sezione.

The wall curb status took Math.Min(status_min, wall value) on each pass. That mixed in the overall minimum and dropped earlier walls. I want a running minimum of status_ver_cordoli_solai itself. The seed this variable starts from still needs a look: if it starts too low, such as -1, it would hide every real value.

The slab status overwrote status_ver_solai on every pass, so only the last slab's min(SLU, SLE) survived. Now each pass folds into a running minimum, seeded by the first slab's SLU. The -1 fallback when no slab has opt_ver_print in 1..99 stays as it is. So does keeping status_ver_solai out of status_min. I update the nearby comments to match.

Tests should cover a beam order where a wood material appears after a steel one, and check that all material numbers are distinct. Steel numbers should come after the final wood count, and beam num_mat should match its material's numero. Two steel beams sharing one profile object should give a single section entry and the same num_sez. Distinct profile objects should still give separate entries. For the statuses, several walls and slabs with the lowest value neither first nor last should report that lowest value for curb and slab status, whatever status_min is.